The purge brigade bonus rewards (the trash resources, armor/weapon, food/meds and ammo/grenade rolls) no longer build against the item drop API. The calls to ItemDropSystem.Randomize pass an explicit CompositeItemRecord type argument, and the method's real signature does not accept it. Along with similar mismatches in other files, this stops the project from compiling. The rewards should compile again and behave as before: the same record filters, equal weights, the same tech level and victim context, and the same number of items per bonus.

Each of the four loops runs once for every whole unit of its bonus. The bonus is a magnumSpaceship.PurgeBrigade*Bonus value cast to int, so, as the comment says, 2.7 gives two items. Each pass asks ItemDropSystem.Randomize for an item id. It passes a predicate on the record's sub-records (TrashRecord; WeaponRecord, HelmetRecord, ArmorRecord and others; ConsumableRecord or FixationMedicineRecord; AmmoRecord or GrenadeRecord), a constant weight of 1f, a fallback of an empty string, the reward drop categories, victim.CurrentTechLevel and victim.Id. An id is only used when it is not empty. The compile failure comes from the explicit <CompositeItemRecord> argument. Probably Randomize is not generic in the way these calls assume, or its type parameter means something else.

The smallest fix is to drop the explicit type argument and let the compiler resolve the call from the method's own signature. Inside each lambda, record still has to expose GetRecord<T>(), so I need to check that the parameter type Randomize hands to the predicate has it. If it does not, the lambdas need a cast. I am not changing the predicates, the weights, the fallback, or the int truncation of the bonus, so the reward counts and categories stay the same.

This belongs to a wider pass that brings call sites in line with the actual game types. Elsewhere that means TrashSubtype.BartherResource, the FillBorders* preset rule names, BasePickupItem returned from MissionSystem.AddReward, BarterReceipt, and an explicit CompositeItemRecord range variable in a query. Any other Randomize calls in the project probably need the same check. The first test is that the project builds. Beyond that, a test should confirm that a bonus of 2.7 still yields two rolls and that each category only returns items matching its filter.